Two nested enums have names that tell a reader nothing. The sub-factor enum inside SousFacteurCritereJustification is called `z`, and the result enum inside ResultatOperation is called `v`. Every caller ends up writing things like `SousFacteurCritereJustification.z.Formation` or `ResultatOperation.v.SuccesAvecOuvertureDocument`, which is hard to read and easy to get wrong. Both enums should have descriptive names that say what they hold. Every use across the project, including report generation and the category evaluation screens, should read clearly. Behaviour must not change: the same outcomes are reported and the same numeric criterion IDs reach the database.

In this routine, report generation ends by choosing an outcome from ExecuterImpression. It calls SetResultat with ResultatOperation.v.SuccesAvecImpresionDocument when printing and ResultatOperation.v.SuccesAvecOuvertureDocument otherwise. Further down, a Select Case on the data source name maps each "NiveauxCategories…" entry to a sub-factor. That sub-factor becomes the @criter_just_ID SqlParameter of type Int, with the value taken from SousFacteurCritereJustification.z.Formation, .Experience, .Dexterite, and so on through .Inconvenient. The logic is fine. The problem is only that `z` and `v` carry no meaning, so every reference has to be decoded in the reader's head.

The fix I want is to give both nested enums real names: a result enum under ResultatOperation and a "valeur" enum under SousFacteurCritereJustification. Then I update every reference. I could instead add an Imports alias at the top of each file that uses them. That would only hide the bad names file by file, and the next caller would meet `z` again. I could also pull the enums out of their containing types. That would touch ToSousFacteurCritereJustification and every qualified reference in a bigger way than needed. Renaming in place keeps the shape callers already rely on, `Container.Enum.Member`.

Because only the enum type name changes and no member names or values change, the behaviour here stays put. Each Case still passes the same integer for @criter_just_ID, since the enum value is what gets boxed into the parameter. The print-or-open branch still hands SetResultat the same two members. The comment saying this branch only picks the outcome, and that generation is the same in both cases, stays true.

Other code has to follow, or the build breaks. MiseAJourBDDossier, FermerDossier, MiseAJourBDProgiciel and ExporterDossier all call SetResultat with `ResultatOperation.v.…`, some through an `Enums.` prefix. EvaluationCategoriesViewModel uses `SousFacteurCritereJustification.z` in local declarations, in the NonDefini checks (including the one in MettreAjour), and in the type of `_critereJustificationValeurs`. The EvaluationCategories page builds its Colonnes dictionary keyed on SousFacteurCritereJustification with members EffortMental and Inconvenients. Those names don't match the EffortIntellectuel and Inconvenient members used here, so I'll key that dictionary on the renamed value enum and use the matching member names.

The page's GetCritereIDByColonneIdx relies on FirstOrDefault returning the enum's default value for columns 0 and 1. That should still hold once it returns the renamed enum. It is worth confirming that the default there is still the intended one, probably NonDefini. After renaming, I'll search the whole project for any remaining `.z.` or `.v.` qualifiers on these two types. XAML or reflection-based references are worth a look too, since they won't fail at compile time.

For verification, the build succeeding is the main guard, because every old reference turns into a compile error. Beyond that, a test should pin down three things. For each "NiveauxCategories…" name, the integer sent as @criter_just_ID must be unchanged. SetResultat must receive the print outcome when ExecuterImpression is true and the open outcome when it is false. The page's column map must send each sub-factor to the same column index as today, covering columns 2 through 11.